The drawing helpers under STUDIO.RhinoCommon.Drawings use cryptic local names. In GetSilhouette, `t` is the model tolerance, `a` is the angle tolerance, and `t2` is the planar projection, so `t` and `t2` look related but are not. In MakePen, the locals `_newColor` and `_linetype` read like fields. The code is hard to follow and easy to get wrong when someone edits it. I want these locals to have names that say what they hold, matching the cleanup happening elsewhere in the library. Behaviour must stay exactly the same.

GetSilhouette reads the model absolute tolerance into `t` and the angle tolerance in radians into `a`. It passes both to Silhouette.Compute with the reversed plane normal, joins the resulting curves using `t`, and transforms each joined curve by `t2`, the planar projection. Because `t` and `t2` share a prefix, they look like two transforms. In fact one is a scalar tolerance and the other is a Transform, which is the kind of name that invites a mistaken swap. MakePen has a different naming problem. It has a parameter `a` for the drawing attributes, while `_newColor` and `_linetype` use an underscore prefix that normally marks fields, even though these are plain locals.

I'll rename `t` to `tolerance`, `a` to `angleTolerance`, `t2` to `projection`, `_newColor` to `color`, and `_linetype` to `linetype`. That last name differs from the `Linetype` type only by case, which C# allows. I'm leaving MakePen's parameter `a` as it is, because renaming a parameter reaches into named-argument call sites, and this task is purely local. Keeping all local names inside MakePen distinct also avoids any clash with that parameter. Every use of each local is within its own method. The lambda `s => s.Curve` and the loop variable `c` are short-scoped and clear enough, so they stay.

The logic is unchanged: the same Silhouette.Compute arguments, the same JoinCurves tolerance, the same null check choosing between a plain DisplayPen and DisplayPen.FromLinetype, and the same linetype scale. The existing comments still apply as written. Tests don't need new cases. Any existing checks that silhouettes lie in the plane and that pens carry the stroke colour, defaulting to black, should keep passing untouched. A clean compile is the main confirmation.